The test project sets up the same fixtures in several places: storing a mail server that points at the local SMTP sink, saving a named group, and parsing and saving recipient lines into groups. The UI tests and the core tests each carry their own copies, and one UI test builds all of this inline. The copies already differ in small ways, such as whether duplicate checking is on, so they can drift apart quietly. I want this setup written once and shared by both test classes. Every test should keep exactly the data and behaviour it has today.

In the UI test class there are private `SaveGroup` and `Subscribe` helpers. Its `Subscribe` builds a `Groups`, runs a `RecipientParser` and then always calls `parser.Recipients.Save(true, chosen)`. The send-tab test skips these helpers. It creates a `Group` by hand, parses two addresses and saves them with `false`. Two tests also construct `new Server("127.0.0.1", _sink.Port, false, "", "", "news@example.org")` inline. The core test class, probably `CoreTests`, has its own private `SaveGroup`, a `Subscribe` that takes `checkForDuplicates` and returns `Recipients`, and a `SaveSinkServer` that builds the same server.

For the server, the only thing that varies is the sink's port, so I'm putting the method on the sink object. Every test that holds `_sink` can then call it, and it returns the `Server` because the core send test keeps a reference to it. For groups and subscriptions, the core versions are the more general ones. I'll make them `internal` and have the UI tests call them, and drop the UI copies. I could have moved both into a new shared helper class instead, but that is more churn than widening two methods for a small change.

The edge case is the duplicate flag. The UI `Subscribe` hard-codes `true`, while the inline send-tab setup uses `false`. When I switch callers I have to pass each value explicitly. The group-removal theory gets `true` for both subscriptions, and the send-tab test gets `false`, so the stored recipients stay the same. The core `Subscribe` returns `Recipients` and the UI tests ignore it, which is harmless. Both `SaveGroup` versions do the same thing, so nothing changes there.

Beyond this file, the core tests' calls to `SaveSinkServer` have to move to the sink method, including the one that captures the returned server. No new test is needed. The existing send, subscribe and group-removal tests already cover the setup, and they should pass unchanged against the same sink port and the same recipient data.